The main menu and the base scene each build their own Sprout client: the same object, server manager, timeout, "mars_colony" server profile and SproutManager, written out twice. Any change to the server paths or timeout has to be made in both places, and they can drift apart. Both scenes should get an identical Sprout setup from one shared definition, with no change in behaviour.

Right now MainMenuScene.BuildOnline and BaseScene.BuildOnline each create a "Sprout" object through SceneKit.Obj. Each adds a SproutServerManager with connectionTestTimeoutMS of 3000 and a single ServerProfile whose message, stats and user addresses are SceneKit.ServerAddress plus "/sprout/message", "/sprout/stats" and "/sprout/user". Each then adds SproutManager. The two blocks are copies of each other. SceneKit already holds the shared scene-building helpers and ServerAddress, so I'll add a Sprout() method there that builds and returns the object. That beats a shared profile constant, because the component setup is duplicated too, not only the data.

The callers still need the returned GameObject. The main menu adds PelbeBexSprout to it, and the base scene may use it further down. In the main menu, the local server variable was also used for the tester save upload URL, so that line has to read SceneKit.ServerAddress directly once the variable is gone. A test should check that both scenes end up with a Sprout object that has SproutServerManager and SproutManager, the 3000 ms timeout, and the same three profile addresses as before. It should also check that the tester URL is unchanged.